Gift popups appear later and later over a session: each new gift waits longer than the last, even when nothing else is queued. A gift should appear three seconds after the previous waiting one. Gifts whose sender picture fails to load should still produce a popup rather than being silently dropped.

In EnableGiftPopup the popup waits count × 3 seconds before firing GIFT_RECEIVE_SUCCESS and activating the object. As the existing comment says, count grows with every call and is never reset. So a gift that arrives long after earlier popups have finished still waits for the whole history: the tenth gift of a session waits 30 seconds. The fix is to decrement count right after the wait. That makes count the number of popups still pending, this one included, and spaces gifts that arrive together 3, 6 and 9 seconds out. I am choosing this over resetting count elsewhere because this coroutine is the only place that knows when a wait has ended. A new gift arriving while others are pending is measured from its own arrival, so the spacing is only approximate in that case.

Separately, FBActionHandler's picture-error branch does nothing, so the gift is lost. I will call ShowGiftNotif with a null picture there. The null handling inside ShowGiftNotif still needs a look. A test should pin down that three simultaneous gifts show at 3, 6 and 9 seconds, and that a later lone gift waits only 3 seconds.